The image-saving code in this scan task is wordier than it needs to be. It fully qualifies a type that the short name would cover, and it assigns the display image once only to overwrite it on the next line. The goal is simpler code that behaves exactly as it does now, as part of a wider cleanup across the scan project.

The task builds `imageName` by replacing tokens in a template. The "random" token uses `new System.Random().Next(1000, 10000)`, which always gives four digits. The display step sets `image` to `packetInfo.ImageData1` and then immediately reassigns it to `ImageUtil.ResizeBitmapSource(image, 1024, 682)`. The first assignment only feeds the resize, so I can make it a single declaration that passes `packetInfo.ImageData1` straight in. The saved file is still the resized copy, and the null check with its "Image is null" log still follows.

Shortening `System.Random` to `Random` depends on the `System` namespace being imported in this file and on no other `Random` type being in scope. I still need to check the usings to rule out an ambiguity. I'm keeping a new `Random` per call and not moving to a shared instance, because this pass is only about tidying and should not change behaviour. A test should check that the random token is still four digits in 1000..9999, and that a null result from the resize still logs the error.